The XML parsing for column settings in DataCommon is cluttered. Each boolean flag is written as a comparison wrapped in a redundant "? true : false". Several cases end in a stray double semicolon ("break; ;"). This makes the switch harder to read and review. The code should be tidied to plain, idiomatic C#, with every setting parsed exactly as it is now.

The switch over child node names assigns ColumnAllowDBNull, ColumnPK, ColumnVisible, ColumnIsReadOnly and IsQueryKey from `node.InnerText == "Y" ? true : false`. That comparison is already a bool, so the ternary adds nothing. The cases for ColumnAllowDBNull, ColumnWidth and ColumnPK also end in `break; ;`, which compiles to an empty statement but looks like a typo. I'll reduce each flag to the bare comparison and leave single breaks. Rewriting with something like string.Equals with an ignore-case option would change which inputs count as true. The existing comment says only an exact upper-case "Y" is true, so I keep the ordinal `==`.

The other cases stay as they are. ColumnWidth still uses Convert.ToInt16, with its overflow and format exceptions, and DataPropertyName and the default branch are untouched. Related tidy-ups in the config manager and form-text code (inlined temporaries, renaming formNode to itemNode) are part of the same cleanup, with no behaviour change. A test should feed the parser "Y", "y", "yes" and "N" for each flag and expect true only for "Y". It should also check that ColumnWidth parses as before.